When a document is exported or printed, the drop shadow that sits around each page sheet on screen comes out as a picture over every page. Exported pages should show only the document content, while the editor keeps the shadowed page look once the export is done.

The export path in MainWindow marks the page chrome dirty and calls RebuildDocumentPageChrome for the current page count. That fills DocumentPageSheetCanvas with the sheet Borders. It then lays out DocumentPageBorder and renders the pages. The sheets keep their on-screen BoxShadow during all of this, so the shadow is captured together with the content. The finally block already restores other print-time state: it resets DocumentPageBreakMarkerElement.PrintMode and puts back the saved proofing issues and find matches.

My fix is to clear BoxShadow on every Border in DocumentPageSheetCanvas right after the rebuild and before UpdateLayout. In the finally block I rebuild the chrome again, which should bring the shadows back without tracking what each sheet had before. I would rather not add a print flag to the chrome builder. The rebuild probably creates fresh sheets, but I still need to confirm that RebuildDocumentPageChrome applies the shadow. A test should check that exported pages have no shadow pixels and that the sheets carry their shadow again after export, including when the export throws.